The thirds list (TiersServices/tiers/) repeats a third when that third is named as broker or press on grower contracts. Broker and press links are kept in the same table as each third's own record, one row per contract and role, so a grower with two brokered contracts shows up several times. Each third should appear exactly once however many contract roles it holds. Contract queries must still return each contract's broker and press as before. Consumers of the thirds list, and anything keyed on one record per third, need this to be reliable.

Today the contract manager reads a contract's broker and press from `ptiersp`. Both `setCourtier` and `setPressoir` are `Context.Set<ptiersp>()` and are matched on third, year, contract number, index and `TYPTIE_VC` ("11" for broker, "12" for press). In the model, `ptiersp` carries a unique index `KPTIERSP1` over `CODTIE_TI, ANNEEV_XX, NUMCTT_TT, INDCTT_TT, TYPTIE_VC`. In this test class, `ContractListsBrokerAndPress` seeds two `ptiersp` rows for `MT1` with `CODRST_S_VC` values `MBR` and `MPR`. Because the same table is the third's personal record, the test also fills `ASJAND_TI`, `COUASD_TI`, `DATENT_TI`, `DATNAI_TI`, `DATSOR_TI`, `DSTASD_TI`, `PREASD_TI` and `TRCSYN_TI` through the `dates` constant on each row.

That is the cause. One table holds two kinds of data: a third's own details and its per-contract roles. Any query that lists thirds from `ptiersp` gets one row per contract role. I could add a DISTINCT or a group-by to the thirds query. That hides the symptom and leaves a personal-data table whose identity is not the third. Every other reader of `ptiersp` would need the same guard, and personal fields would be duplicated across role rows. Instead I'm splitting the roles into their own table, `pcttrsp`. It has `NUMENR_XX` as primary key, the same unique index under the name `KPCTTRSP1`, and the columns `CODTIE_TI`, `ANNEEV_XX`, `NUMCTT_TT`, `INDCTT_TT`, `TYPTIE_VC`, `CODRST_S_VC` and `LIGCO_L_CO`. `ptiersp` then keeps `KPTIERSP1` as a unique index on `CODTIE_TI` alone.

Beyond the new entity and its `DbSet` and model configuration, the two broker/press set-ups in the contract manager switch to `Set<pcttrsp>()`, and the join conditions can stay as they are. The database itself needs the new table and the narrowed index. Existing broker/press rows in `ptiersp` would probably have to be moved across before the unique index on `CODTIE_TI` can hold. I still need to look at how the schema is deployed. I also need to check for any other reader or writer of `ptiersp` that relies on the role columns.

The existing comment says the list query uses the same inner joins as `GetHarvestContract`. Contracts without a broker or press are therefore missing, and a contract with several matches appears once per combination. The table switch does not change that, and I'm not changing it here. Because the new unique key includes `TYPTIE_VC`, there can be at most one broker row and one press row per third, year, contract and index.

In this file, `ContractListsBrokerAndPress` seeds `pcttrsp` instead. It no longer needs the `dates` constant, since the role table has none of those date columns. The `Sql` cleanup deletes from `pcttrsp` where `CODTIE_TI = 'MT1'` instead of `ptiersp`, so reruns don't trip the unique index. The test keeps fetching the single contract for `2091/MT1/MK1/01/MS1` and posting to `contrats_livreurs`, so it still checks that broker and press come through the new table.

The contracts-billing tests seed `pcttrsp` as well. Both `I8K1/01` and `I8K2/01` get broker `I8B1` and press `I8T2`, so `I8T1` holds four role rows. A new test there asserts that `TiersServices/tiers/` returns each `I8`-prefixed code once: `I8B1`, `I8L1`, `I8L2`, `I8PR`, `I8T1`, `I8T2`. That pins the duplicate-free listing, while this file keeps the broker/press lookup covered.